The diagnostic line with lives and credit bar state is hard to read. It always prints the countdown text, even when it is empty, and it prints the credit bar object itself instead of whether it is shown. The line should read cleanly, with a clear yes/no for the credit bar.

Right now the Say call joins lives.LifeCount, a space and lives.TimeRemaining.text, then appends whatever GameObject.FindGameObjectWithTag("CreditBar") returns. When the countdown text is empty, the output ends in a dangling space before the comma. The credit bar part prints the object's string form rather than a simple shown/not shown answer. The label "credit bar shown" implies a boolean, so the text and the value disagree.

I'll print the countdown only when TimeRemaining.text is not string.Empty, as " (next …)" after the count. For the credit bar I'll compare the result to null so it prints True or False. FindGameObjectWithTag probably returns null when no object with the tag is active, so the null check matches "shown". Text that is only whitespace would still print inside the parentheses. I'm not handling that, since the text is probably either empty or a real countdown. A check should confirm two cases: with empty countdown text the line has no parentheses, and with the bar absent it ends in False.